The credits test only drives things from the main menu. It calls the credits object directly, checks `found` and the achievement value, and then looks at the credits screen. It never checks that a thanked name can be found during a real run, that the unlock popup appears, or that names not yet found stay hidden after a restart. The test should cover the flow players actually go through.

Today the test goes to the main menu and opens credits, where it expects the first thanked name as hidden sprites. It then calls `gm.credits.IsValid` and `AddCredit` directly and checks the ACH_CREDIT value straight away. After a restart it asserts `thanks[0].found` and looks for the shown sprites. None of this happens inside a game, so it would not catch the in-run path breaking. That path is the word being accepted by the party and the unlock popup showing. The shared base now has `StartClassic`, which makes a classic run easy to set up, so I'll use it and drop the menu-only shortcut.

The new test starts a classic run and asserts `gm.party.IsWordValid(name)`, because that is how a player would enter a thanked name. It checks that `creditUnlock` is inactive, then calls `AddCredit` and waits 0.5s for the popup to become active. After `Start()` it checks that ACH_CREDIT equals 1 on the persisted state. On the credits screen the first name must render with the shown sprites and the second name with hidden ones, which pins down that only the found credit is revealed. Leaving credits should go back to `MainMenu`. I'll pull the hidden and shown sprite strings out into static helpers, since both are now used for different names. The `found` flag assertion goes, because the screen output covers it.